The drag-tracking fields in MainWindow carry measurement names (MeasureStart, MeasureViewport, MeasureEnd, IsMeasureClosed, MeasureOverlayField, IsMeasuring), but they track generic drag state and right-press promotion to window/level. The names mislead readers and invite bugs. Rename them to describe what they hold, with no change in behaviour.

Today the right-button mouse-down handler records the pane and the press point in MeasureOverlayField and MeasureEnd, clears IsMeasureClosed, and seeds MeasureStart and MeasureViewport from that same point. None of this is about measuring. The move handler reads MeasureEnd as the right-press origin and, once the pointer moves more than 4 pixels with no drag mode active, sets IsMeasureClosed and promotes the gesture to DragMode.Wwwc. MeasureStart is the last drag point, advanced on every move. MeasureViewport is the pane that owns the drag, and IsMeasuring is reset whenever a drag begins.

I am doing a pure rename: RightPressPane, RightPressPoint, IsRightDragWwwc, LastDragPoint, DragPane and IsDragUndoPushed. The last name is my guess at the flag's role, so its other uses still need a look. Every reference has to change together: the field declarations, the mouse-down, move and up handlers, the freehand start, the mouse-up redirect, and the reset paths that null the drag pane. Only names change, so tests should show unchanged behaviour. That means right-drag still promotes to window/level past 4 pixels, and an ellipse, freehand or arrow drag that crosses into another pane still redirects to the pane where it began.